Several life rules in the game disagree with what players see. A hero whose life reaches exactly 0 stays alive and keeps fighting until another hit pushes it below zero. This happens in level 1 and, when the level is replayed, in level 4. In level 8 the potion does not refill the hero to the full 600 the life bar is scaled to. One enemy's life bar (e3) also shows one hit's worth more life than the enemy has left. Zero life should kill, the potion should fill the bar, and enemy bars should match current life.

Right now game1life treats 0 as still alive. The existing test walks the hero to exactly 0 with three soldier1mastersword hits and asserts StatesCS.alive is still true. It then needs an assassinsword hit and a trollsword hit to reach -10 before the death sequence starts: alive goes false, timeScale goes to 0.2, "dead B" plays, and the fallen screen appears. That is a strict less-than-zero check. The same off-by-one probably exists in g4life, since twenty trollsword hits of 20 should leave exactly 0 there. On the enemy side, secondvillan's checkdeath is moving from villan.life < 0 to <= 0, so the heroes should follow the same rule. I'll change the hero death checks to "at or below zero" rather than shift any damage numbers, because the damage values are fine and only the comparison is wrong.

In level 8, after the first fire and hellfire rounds, the potion zone leaves g8life.life at 400. The bar's fillAmount is computed against 600, so a potion that stops at 400 looks like a partial heal. I want the potion to bring the hero back to 600. The arrowshield step after it should then keep the life at 600 and make the hero dodge the flyDagger.

Raising the potion's result shifts everything after it. The second table in the level-8 test needs an extra hellfire round for the numbers to work. With flyArrow at 210 and two hellfires at 160, the hero ends at 70, so the bar should read 70/600 and deathno should still be 0. The final fire hit of 160 should then take life to -90 and bump deathno to 1. I'll also check that nothing else in level 8 assumes the old 400 cap.

For e3, three sword hits with attacktype 2, 0, 2 leave life at 1, but lifebar.localScale.y reads 0.4 instead of 0.2. The bar is one hit behind. It is the same lag that villan and secondvillan show when superdamage is subtracted after fillAmount has already been set. Those scripts are being fixed by refreshing the bar after every life change, and e3's bar should update the same way so it tracks life immediately.

The tests should pin down the following. The level-1 hero dies the moment life hits 0, with the whole death sequence, and there are no extra hits. Reloading "4game" and taking twenty trollsword hits leaves g4life.life at 0 with alive false. The level-8 potion yields 600, and the later arithmetic ends at 70, 70/600 on the bar, and -90. The e3 bar reads 0.2 at life 1, and one more hit still kills it and plays "Die". The renamed test should say "falls to zero" instead of "below zero".